Several Advanced-menu features in the main window misbehave. In manual logging mode the Trigger button never becomes enabled when readings arrive. Pressing the trigger shortcut can log the same value twice, because the button keeps focus and its own Space press fires it again. With a start trigger set, the first reading is logged before the trigger has ever been evaluated. The Time region menu item shows unchecked when only an end time is set. On Mono the log list does not scroll to the newest row. All of these should behave as users expect.

In the reading handler, manual mode stores the frame in App.LastFrame and exits early. That exit comes before the line that sets btnTrigger.Enabled = True, so in manual mode, the one mode where the button matters, it probably stays disabled. The fix is to enable the button before the manual-mode check. Any received reading then enables it, whatever the mode. The comment above the exit still holds: the time, interval, start and range filters all come after it.

The keyboard path calls btnTrigger_Click directly when the configured modifier and key match. If the button has focus and the trigger key is Space, the button's own Space handling clicks it a second time, and the value is logged twice. Suppressing the key event is one option. Moving focus is simpler and does not depend on which key is configured, so after the click I move focus to lvLog. The button then no longer owns the keystroke.

The start trigger check is currently guarded by App.LastFrame IsNot Nothing AndAlso StartTrigger IsNot Nothing. With no previous frame the whole block is skipped, so the very first reading falls through to the range filter and can be logged even though the trigger has not fired. I want the block entered whenever StartTrigger is set, with the LastFrame null check moved into the firing condition. A first reading with no predecessor then takes the else branch: it is stored as LastFrame and waits. The edge case is that a trigger can now only fire from the second reading on, which is correct for rising/falling conditions that compare two values. Once it fires StartTrigger is cleared, so later readings skip this entirely.

MenuAdvanced_Popup checks the time-region item only when StartTime <> Nothing. The region logic itself treats a region as set when either end differs from the default, so the menu has to check EndTime as well. Otherwise an end-only region looks inactive. Separately, the warning check that reads App.LastFrame.Primary.UnitValue has no null guard. It sits inside a Try, but relying on a caught exception for an ordinary first-reading case is poor form, so I add an explicit IsNot Nothing test to the condition.

For the log list, Mono ignores EnsureVisible while the list is between BeginUpdate and EndUpdate. Calling EndUpdate first and then EnsureVisible on the last item behaves the same on .NET and makes auto-scroll work on Mono. The chart has a related Mono issue in its paint compositing mode, which is handled in that control.

Tests should drive MainForm through Connection_DataReceived with simulator frames. In manual mode, feeding values must log nothing and leave btnTrigger enabled, and calling btnTrigger_Click must log exactly the last value. For start triggers, the conditions should be exercised with a preceding and a current value, checking that the first reading alone never logs. After feeding many readings with auto-scroll on, the list's TopItem index should be above zero. The time-region menu check is worth covering with only an end time set.